The tests do not yet check two behaviours of the text-import and challan path. One is that the branch code "0" resolves to branch ID 0. The other is that a month's payment saved across all branches also takes in tax deducted at other branches. That second case should give the other branch its own challan for the right amount and leave the existing branch with exactly one. Regressions here would misstate challans, so both need pinning down.

The text-import test already checks that a numeric branch code maps back to its branch through GetBranchIDforTextImport. It does not check the "0" code, which probably stands for all branches. I will add one assertion that "0" yields 0. This keeps the special value from drifting into a lookup failure or a real branch.

The larger gap is in the challan test. It exercises SaveChallaninSqlBranchWise and the OLTAS status for a single branch, so a month-wide save that quietly ignores other branches would pass. I will set up a second branch with DeductorJobsTests.NewBranch and import one February interest deduction for it. The amount is 1000 and the tax is 100. The quarter is Quarter4, since February falls there. I import it with a fresh payee through ImportText. Then I call SaveChallanForPayment for month 2 of 2024 with no branch restriction. The test should assert that the other branch has exactly one Form26 challan whose TotalChallanAmount is 100. It should also assert that the original branch still has a single challan, so the all-branch pass neither duplicates its challan nor folds the other branch's tax into it. I use unique tags and new branches so reruns against shared data stay stable.